The pump driver refers to its connection ports by several different names for the same thing. The status code uses MODULE_A through MODULE_D, and the UI designer uses PUMPA through PUMPD. Port references should use one plain set of names, A through D, everywhere. That keeps the code consistent and lets the port value map cleanly to a port name and number.

The status class switches on this.ModulePort. For each of MODULE_A to MODULE_D it loads that pump's status parameter map from the matching ResourceManager and sets _idxSV and _maskPUMPON for that port. Any other value loads no map and keeps the last index and mask, which start as port A's. The EnumModulePort members are being renamed to A, B, C and D, so these case labels have to follow. The designer file's PUMPA to PUMPD references and the new config class that casts the enum to and from 0–3 use the same names. I only rename the labels and keep the behaviour per port exactly as it is.

I keep the switch as it is and don't turn it into a lookup table. The fallthrough for unlisted values should stay as documented. Other switches and string comparisons against the old names probably exist elsewhere and still need checking. Anything that persisted the enum by name would also break. A test should check that each port still loads its own map, index and PUMPON mask.